In the Project Cost dictionary wrapper, setting the role ID, role number or role description on a composite does not update the matching entries in its component collection. The collection keeps the old values, so callers that read it see stale role data. The three fields need to stay in sync.

Each of synchronize_ZRoleId, synchronize_ZRoleNumber and synchronize_ZRoleDescription does three things. It writes the value into _CompositeStruct. When _ComponentCollection is not null, it also writes the value into that collection under a string key. Then it calls synchronize. The keys in use are "ZRoleId", "ZRoleNumber" and "ZRoleDescription", with a capital Z and "Id". The component names in the dictionary are probably spelled zRoleID, zRoleNumber and zRoleDescription. If the collection's lookup is case-sensitive, the writes go to entries nobody reads, or they fail outright. That is why the component values drift from the struct.

I'll change only the key strings to match the component names exactly, including "ID" in capitals. I won't rename the properties or the struct fields, because callers use those. The other synchronize_ methods in the file still need a look for the same kind of key mismatch. A test should set each of the three properties on a composite that has a component collection, then read the collection back by component name and check that the values match.